The spreadsheet export in SYS_IE produces its row count, totals and summary, but the data rows themselves are blank: no cell values are written for each record. Exported sheets need every column of every row filled in, so the file is actually usable.

Right now the loop over Dataset.Tables(TableIndex).Rows bumps RowIndex and reports progress. It then walks every DataColumn through a Select Case on ColumnName, but that Select has no branches, so nothing is written to WS.Cells. The old comment even admits that no cell is written. The totals and summary placement still work only because RowIndex ends at 8 plus the row count.

The smallest fix is a Case Else inside that existing Select Case. It writes each value to WS.Cells(RowIndex, Ordinal + 1). Keeping the Select leaves room for special handling of particular columns later, instead of replacing it with a plain assignment. DBNull values need care, so I write an empty string when Row.IsNull is true. The RowIndex arithmetic stays the same, so the totals position should be unaffected. I also update the comment so it no longer claims rows are left empty. A test should export a small table containing nulls and check the cell values, the column alignment (ordinal zero lands in column 1), and that the totals still start after the last data row.